Nothing in the test suite covers aborting a mission from its in-mission escape menu on a generated (non-story) job. We need coverage showing that a player who takes a retrieval job from the job board, opens the escape menu and confirms the abort is returned to the hub with that job marked failed, and that no problems are reported along the way.

The existing mission menu tests sit on a plain GameTest, and nothing drives the abort path end to end on a generated job. I'll add a separate test class on StoryGame, because that gives me the jobs index through ToJobsIndex. From there I make Menu_MissionSelect initialise its board, find a generated retrieval mission by its primary objective type, and click its listing. The listing index is offset from the position in GeneratedMissions because the story job's listings come first. I'm using an offset of 2 and will probably need to confirm that against how the board lays out its listings. Then I accept the job, start it through uiParty, and wait for the Mission scene to load.

The test has to pin down several things. The mission is not StaticMission, so it really is a generated job. Escape followed by the abort button brings up AbortScreen as a confirmation rather than leaving immediately. Confirming loads the Hub scene. The mission object I held onto ends with Status Failed. Finally, NoProblems catches any errors logged along the way.